The class director's reception day is printed as the wrong weekday. The class table stores that day with Sunday as 1 through Saturday as 7, but the text shown to guardians is off, so Monday appears as a different day. The weekday name must match what the school entered, and an unset day (0) must still show nothing. The result type should also be named DTODirectorTurma instead of DTODadosDirectorTurma.

DaDadosDirectorTurma reads turma.diaatendimento and passes it unchanged to GLOBAL_.UtilService.DaDiaSemana whenever it is not 0. The column counts 1 = Sunday, 2 = Monday and so on up to 7 = Saturday. The wrong text probably means DaDiaSemana numbers the week from Monday, so 1 = Monday and 7 = Sunday. I still need to check that helper to be sure. If that is right, every stored value comes out one day off, and Sunday is read as Monday.

I want to leave DaDiaSemana alone, because other callers probably depend on its current numbering. The stored data stays as it is too. So I convert at this single call site with (DiaAtendimento + 5) Mod 7 + 1. That maps 2 to 1 (Monday), 7 to 6 (Saturday) and 1 to 7 (Sunday). I will add a short comment on the column's numbering so nobody later "fixes" the formula back. The 0 check stays in front, so a class with no reception day still gets an empty string. If no row is found, an empty DTO is still returned.

I am also renaming the DTO from DTODadosDirectorTurma to DTODirectorTurma, in the class declaration, the function signature and the New in the function body. Every caller that names the old type still needs a look so it compiles against the new name. The property names stay the same. A test should feed values 1 through 7 and check the text for each day, with Sunday and Monday at the boundaries. It should also check that 0 gives "" and that an unknown pkTurma returns the empty DTO.